Status columns such as isActive, isVerified, isBanned, isApproved and isRejected are compared against and assigned bare 1 and 0 literals throughout the service layer. A reader cannot tell at a glance what a 1 means for a given column, and the same meaning is spelled out by hand in dozens of places, so a mistake in one spot is easy to miss. The service code should express these active/inactive states through one named, shared vocabulary, with no change in behaviour or in the values stored.

Right now this service hard-codes the status values. When a BNI virtual account record is created, tblM_User_VA.isActive is set to 1. updateVAExpired selects users where isActive == 1 and isVerified == 1. The fraud-login handler returns early if isBanned == 1 or a "Login Fraud Detected" record already exists, and otherwise sets isBanned = 1. Every one of these 1s means "flag is on", but nothing in the code says so. The same pattern recurs in the balance replay, promo and tracker services, where isRejected == 0 also appears.

I want to point all of these at the shared Flag constants: Flag.ACTIVE for the "on" value and Flag.NOTACTIVE for the "off" value. I'm not adding per-column enums or boolean conversions. The columns stay numeric, the LINQ-to-Entities queries need to keep translating to the same SQL, and changing column types would be far larger than a readability cleanup. Reusing Flag.ACTIVE for isBanned reads a little oddly, but it keeps one vocabulary rather than inventing a banned-specific constant. I need to confirm that Flag.ACTIVE equals 1 and Flag.NOTACTIVE equals 0, and that their type fits each column in both comparisons and assignments, for example in the assignment to userVA.isActive. Otherwise this silently changes behaviour. I should also check that the constants are constant-folded or treated as parameters, so Entity Framework still translates the Where clauses.

The same substitution has to go into the sibling services in this namespace so the convention is consistent. There, isApproved == 1 and isRejected == 0 in the KYC checks become ACTIVE and NOTACTIVE. A test for this file should show three things: updateVAExpired still picks only users who are both active and verified, a newly created virtual account record is stored with isActive 1, and the fraud path bans the user once and returns early on a second call.